When a password is entered in the monitor's parameter frame, only its first four characters get written. The third of the three password words just repeats the second pair of characters, so characters five and six are silently dropped. Passwords of up to six characters should be encoded fully, each word carrying its own pair of characters, so the stored password matches what the user typed.

The parameter builder turns a text box into three ushort words by calling Asc on the text. Each word is a high byte times 256 plus a low byte. The first word uses Asc entries 0 and 1, and the second uses 2 and 3. The third word also uses entries 2 and 3, which looks like a copy-paste slip. Fixing only that call is not enough, though. Asc allocates an int[4], so indexes 4 and 5 would be out of range. I need to grow the result array to six entries, one per character across the three words, so the third word can read entries 4 and 5. The other choice would be to shrink the third word or special-case it, but the layout clearly means three words of two characters each.

The existing behaviour of Asc stays as it is. Characters past the array length are ignored. Missing characters stay 0 because the caught index error leaves the default value. Non-ASCII characters come out as '?'. An empty text still gives three zero words. A test should check that "abcdef" gives 0x6162, 0x6364 and 0x6566. It should also check that "abcd" gives a zero third word. I should also check whether any other caller of Asc relies on getting exactly four entries.